The GATT write call takes a negatively named flag, writeWithoutResponse: true, to mean a write that skips the acknowledgement. That double negative is easy to misread and easy to invert by mistake. Callers should state the write mode positively, and behaviour must stay the same.

The scatternet state writer sends the state's enum value as a single byte through _bluetoothGattAccess.WriteToCharacteristicAsync, passing writeWithoutResponse: true. Both the checked path and the obsolete workaround method, WriteValueWithoutCheckingSupportedStatesAsTemporaryBugWorkaround, do this. The comment says the byte goes out without waiting for a response, so the intent is clear. The negative parameter name is the problem: reading "true" as "don't respond" is awkward, and a caller could flip it by mistake.

I'm changing the signature on the GATT access interface and its implementations to a positive writeWithResponse flag. These call sites then pass writeWithResponse: false, which keeps the unacknowledged write. I prefer renaming and inverting over adding an overload or keeping both names, because a single meaning avoids ambiguity. Every other caller of WriteToCharacteristicAsync probably needs its boolean inverted as well, and so does any default value. A test should confirm these writes still use the no-response mode.